The session state on the main window is confusingly named. Form1.username2 holds the logged-in user's name, a string, and Form1.username holds the user's employee code, an int. Anyone reading a comparison like "Form1.username == 1", or a SQL filter built from Form1.username, easily mistakes the code for the name. I want the field called username to actually hold the name, and the numeric field to have a name that says it is the employee code. Behaviour should stay exactly the same. Only the naming should become honest, so future edits stop confusing the two.

Today Form1 exposes two static session fields. username2 is a string that the login form sets from cb_User.Text. username is an int that gets the employee_cod looked up from login_program. The name is used for the window title ("DorbeRio - " + username2), for the cashier line on printed receipts, and by frm_shift2 to look up the employee code when it opens a shift. The int is used in the admin check (== 1) in frm_shift and the invoice screen's frm_chekd button, in the employee job lookup, and as the @user parameter when movements are recorded. The names are backwards from what they hold: "username" is an int and the real username carries a meaningless "2".

I'll rename username2 to username and the int username to user_code. I could leave username2 in place and only rename the int, but then the obvious name would still be free and the odd suffix would stay. I could also introduce new fields and keep the old ones as aliases, but that keeps two ways to reach the same state and invites drift. A clean rename of both is small, and the compiler finds every use. The one catch is ordering. Because the string takes the name the int currently has, every int use must move to user_code before the string moves into username. Otherwise a leftover int site could silently bind to the wrong field. The compiler should catch most of that, since types differ, but string concatenations like "... = '" + Form1.username + "'" would still compile with either type. So I need to check each such site by hand. In frmlogin the lookup query concatenates the name and the shift query uses num, and both need careful reading.

Every consumer has to follow. That means frmlogin (set the name in three places, set user_code from num), frm_shift2 (its doc comment and the parameterized lookup), frm_shift's load filter, both invoice/receipt forms, and the movement recorder's @user parameter. It also includes Form1's own guard, which still checks that the name is null or shift is 0 before closing itself. Other files probably touch these fields too and still need a look.

The test code must move in step. The helper that seeds a session sets the name to "admin", the code to 1, shift to 1 and the cash box to 1. The shift test switches the code to 2. The startup tests reset the name to null before running and then assert the name, the code and the shift after login. The assertions should pin down that after logging in as admin, username is "admin" and user_code is 1. Logging in as cashier gives user_code 6 and the title "DorbeRio - cashier", and a manager opening a shift gives ("manager", 7). That shows each field holds the right type and value after the swap.

Edge cases are limited to the null reset. The tests that expect the program to end when login is closed without a user depend on username being null or shift being 0. So each test must reset the string field, not the int, or the guard in Form1 would see stale state from an earlier test.